Several catch blocks in the communication code build a log prefix from the current method's name but store it in a local called `str`. That name says nothing about the value, so the error-logging code is harder to read than it should be. These locals should get names that say what they hold. The logged text and the error handling must stay exactly as they are today.

In three catch blocks of this communication class, the code formats "[{0}] " with `MethodInfo.GetCurrentMethod().Name`. It keeps the result in a local named `str`, passes `str + ex.Message` to `DebugEngine.CreateLogEntry` with `EventLogEntryType.Error`, and stores the exception in `_LastException`. The third block then takes `_ConnectionsLock`. The only issue is that `str` is a vague name for what is really the method-name prefix. The same clean-up is happening elsewhere: an export class's `key` becomes `methodName`, and other vague locals and parameters are being renamed too.

I will rename `str` to `MethodName` in each of the three blocks, which matches the capitalised local style of the surrounding code. I will not pull the prefix into a shared helper. The blocks are small, and keeping the change a pure rename means behaviour cannot shift. Each local is scoped to its own catch, so the name cannot clash. The format string, the concatenation order, the entry type, the `_LastException` assignment and the locking all stay as they are. No test is needed beyond a build. If one is wanted, it should check that a failing call still logs "[MethodName] message" and sets `_LastException`.